The Monday draw tests only cover single draws and the out-of-hours tip. Nothing checks that ticking the ten-draw box and drawing sends a ten-draw request, opens the result window with the prizes grouped by kind, and closes cleanly back to the wheel. A regression in the ten-draw path would go unnoticed, so the suite should pin that behaviour down.

The existing tests open the Monday draw panel on a chosen weekday, click the draw button and check the single roll request and the wheel turning, with a finally block that calls Close(). The ten-draw path goes through the CheckBox on the panel. It should send CG_MondayLuckDrawRoll_Ask with Type 1 and open MondayLuckDrawShowPanel (503), where the prizes appear summed by kind under a Grid. That path has no coverage. I'll add a fact that opens on Monday, ticks the box, draws, and asserts the exact sent message. Then it waits for the show panel and runs until the Grid holds three children, which is what the server's prizes collapse to by kind in this environment. Last, it clicks OkBtn, asserts the panel is gone, and waits until the draw panel's Mask disappears so the wheel is usable again.

The check box state probably persists across openings, so leaving it ticked would make the single-draw test send Type 1 the next time. In the finally block I untick it only if its Sprite child is present, which I take to be the ticked marker, before calling Close(). I also update the header comment to mention ten draws and the result window.